When loading the report preview grid, a failure in the background data query leaves the form stuck. The loading panel keeps spinning and the user gets no explanation. The form should stop the loading indicator and tell the user what went wrong.

Right now the handler calls gridView1.ShowLoadingPanel() and then awaits Task.Run(() => GetGridDtos()). The comment notes that the continuation resumes on the UI thread. If GetGridDtos throws, the exception comes back through the await on the UI thread. Nothing catches it there, so the code after it never runs. Whatever hides the loading panel later in the method is skipped, and the overlay stays up. Where the unhandled exception then ends up depends on how this async handler is wired, and that still needs a look.

I'll wrap only the await in a try/catch and declare myDt as ChartForoosh_DataSet ahead of it. In the catch I hide the loading panel, show the message with XtraMessageBox.Show(this, ex.Message), and return before binding gridControl1. That keeps the data source and column setup unchanged. A test should make GetGridDtos throw and then check two things: the loading panel is hidden, and a message appears without the grid being bound.